The troops list view in the town B screen no longer compiles against the reworked troops data model. The members it uses for each troop's unique id, its town sortie gauge and its troop information have been renamed on the shared data class. The list should keep behaving as it does now: new-item flags, the sortie-gauge and troop-type sort columns, and the "使用中" marker in weapon selection.

The list builds one box per entry in troopsInfo. It reads data.troops_uid twice: once to ask ShareFlagDB whether the troop is new, and once to check it against _equipTroopsUid when the view type is withWeapon. It reads data.sortieGage for the SORTIE_GAUGE sort and data.troopsInfo.unitInfo.ltID for the TROOPS_TYPE sort. The shared TroopsData type now exposes these under new names, so the fix is to repoint each access. The sibling GUI files are being updated the same way: TownSortieGauge for the sortie gauge (it also replaces SortieGauge in the detail view), and TroopsInfo for the information object. I am keeping the flag lookup, the equip check and the sort display exactly as they are, and only changing which member they read.

The risk is meaning, not spelling. I need to confirm that TownSortieGauge holds the same value sortieGage did, since the detail view uses it alongside a weapon-adjusted gauge and may have a slightly different definition. I also need to confirm that Uid is the same key ShareFlagDB and the equip list store. Otherwise the new badges and the "使用中" label will silently stop matching.

A check should cover three things. A troop newly added to ShareFlagDB still shows as new. An equipped troop still gets "使用中" in withWeapon mode. The sortie-gauge column still shows the same numbers as before.